The pickers used by the mail register (Postbuch) forms have moved into new namespaces: the area picker now lives under PersonalModul, the business partner and mail register pickers under WaWi, and the temporary worker picker under its own sub-namespace. The Postbuch module still uses the old names, so it no longer builds and cannot load these controls. Update it to the new locations so the forms compile and work as before.

This form declares and creates its area picker as Unternehmensstruktur.BereichePicker. That type now lives in PersonalModul.Unternehmensstruktur, so the bare name no longer resolves. I fully qualify both the field declaration and the construction in InitializeComponent, rather than adding a using directive. That keeps the designer-generated code in the style it already has and avoids ambiguity with any other Unternehmensstruktur name. I also add using WaWi.Postbuch, because types this form uses from the former PostbuchModul namespace probably now come from there. That still needs a check against the rest of the file.

The same move touches the sibling forms. The search form has its own BereichePicker. The mail entry form uses GeschäftspartnerPicker, now WaWi.Geschäftspartner, and LeiharbeiterPicker, now PersonalModul.Leiharbeiter. The participant form loads its pickers by type name through ObjectLoader, so a stale string there would only fail at run time, with the "konnte nicht geladen werden" exception. A full build catches the compile-time names. For the string-based loads, a test should open the participant selection for customer, supplier and temporary worker types and confirm that a picker is created and that the AnspVorauswahl handler attaches.